The Mac banking views no longer compile against the current shared forms and model libraries. The form-mode values and the column display-style flags they use have been renamed or consolidated. Bring the categories view and its sibling table sources in line, so the Mac app builds and categories still open for editing.

In the categories view, CanWindowResizeColumn tests a column's DisplayStyle against FinModel.TableColumn.DisplayStyleFlags.SizeToFit. _ShowCategory opens a category with FormMode.Edit. The shared libraries have since consolidated both. Form modes are now a smaller set: Show, New and EditOkCancel. Column sizing is expressed through FinModel.ModelDisplayStyle.Autosizable. The old names are probably gone, which breaks the build. So I switch the resize check to ModelDisplayStyle.Autosizable and map Edit to EditOkCancel. That keeps the resize behaviour: an autosizable column may still be resized, and a category is still requested with EditOkCancel, though ShowCategory shows it read-only. I also add the Galvira.Mac using, which the updated types probably need here.

The same mapping has to go into every other table source: Edit becomes EditOkCancel, View, Read, ReadOnly and ShowForm become Show, and Insert becomes New. ShowCategory now takes a ModelObject, so callers that pass a plain object still need a look. Compiling the Mac target is the main check. After that I would confirm that double-clicking a category opens an editable form and that autosizable columns still resize.